The workflow-data SAS token configuration (token generation URL, Carbon upload storage account, service bus send URI) is assembled by hand in more than one place. Any change has to be made in each copy, and they can drift apart. There should be one shared definition that every caller uses.

Right now CreateWorkflowDataSasTokenConfiguration in CalveTor.Silicon.Common builds a SasTokenConfiguration itself. It parses CalveTorInfrastructure.TokenGenerationClientUrl into a Uri once and passes it to both the blob store and service bus sub-configurations. It pairs that URI with CarbonUploadBlobStorageAccountName and ServiceBusSendUri. The virtual method in Syretia.Cerium.Contracts.Dtos holds the same block almost word for word. Two copies mean two places to update.

I'll put a static factory on SasTokenConfiguration itself, which sits in the TransferClient namespace. That file then needs a using for CalveTor.Nitrogen.Common.Data to reach CalveTorInfrastructure. Both methods become one-line delegations. I'm keeping the methods virtual so any subclass overrides still work. A shared base class would also work, but the two callers live in unrelated namespaces, so a factory on the type is simpler. Other copies of this pattern may exist and still need a search. A test should check that the factory returns the expected storage account and namespace, and that both sub-configurations share the same token generation Uri.